Each hero's fighting power and skill damage are cached on UiMgr in an array whose element type and field are both named "UselessData". That is the opposite of what the data is. Every panel that shows power reads from it, and so does the chapter-entry power gate and the power-up animation, so the name misleads anyone reading those call sites. Rename the per-hero power record and the array holding it so their names say what they hold. Keep behaviour, serialization of the record's fields and the computed values exactly as they are.

UiMgr keeps a public array `uselessData` of a nested serializable class `UselessData`, which holds `FightingPower` and `curSkillHurt`. In startup it sizes the array to `Data.self.savePlayers.Length` and fills it with fresh instances. Then it calls `setFightingPower()` and copies each hero's `FightingPower` into `playerOldPower`. `setFightingPower` recomputes both fields from the hero's level, weapon, and the summed wing and pet bonuses. The doc comment above that method even names the array, so the name leaks into documentation as well.

Nothing here is broken functionally. The problem is only the name: this is the central per-hero power cache, not throwaway data. I'll call the class `PlayerPower` and the array `playerPowers`. The array is per player and each element is one player's power record, so those names follow the way the sibling `playerOldPower` is named. I considered two alternatives. One is splitting the two fields into two plain arrays next to `playerOldPower`. The other is moving the cache into Data. Both change structure and make more places to touch, when all I want is a clearer name, so I'm keeping the shape as it is. The field names `FightingPower` and `curSkillHurt` stay too, which leaves any serialized field layout unchanged. Renaming the public array field may affect any value serialized on the UiMgr component under the old name. The array is rebuilt in code at startup anyway, so probably nothing depends on it, but I'll check the scene or prefab.

Inside UiMgr the rename covers the field declaration, the class declaration, the allocation loop, the `playerOldPower` seeding loop, the loop and two assignments in `setFightingPower`, and the doc comment. Because the array is public and reached through `UiMgr.self`, every reader elsewhere must move with it. These are UpPanel's `showRolePower` and its old-power save loop, the pet panel's power display, SelectPetPanel's check against `needPowerNum`, both spots in the wing-up panel, the weapon-up panel, and RoleUpgrade's read of `curSkillHurt`. The compiler will catch any I miss. I should still search the project for `uselessData` and `UselessData` as text, in case of reflection or string lookups, and I'll update the existing test that reads the array.

Edge cases are limited because the logic is untouched. The array length still comes from `savePlayers.Length`, and `setFightingPower` still indexes `PlayerProperty[i]` for each index of that array. `playerOldPower` is still set only at startup and by UpPanel, never by `setFightingPower`. The formula stays hp/10 + damage + critical×1000 + defense + arp + skill hurt, cast to int.

The existing test fits as a regression check once it reads the new name. It raises hero 0's level and recalculates, and expects power to go up. Then it raises weapon level and expects another increase. If it still passes after the rename, the cache is wired the same way. A compile of the whole project, tests included, will prove that no compiled reference to the old names is left.